When a folder path is typed by hand into the folder browser of the zip export or the autorun export, every keystroke reaches the file list, including partial text such as a folder name cut short. Loading files from a path that is not yet a folder is not guarded, so typing a path can probably break the export panel instead of just showing an empty list. Typing should be harmless: until the text names a real folder, the list stays empty and validation reports that no file has been selected. The UI tests should cover this case.

Both export controls react to the folder browser's path-changed event in the same way. They clear listSelect with ResetAll, call listSelect.LoadFiles with the event's path and the filters, and then run PerformValidation. The event carries the raw text of the browser, so it fires while a path is being typed as well as when one is picked. On each of those keystrokes the path may be a fragment like "…\sr" that names no folder. LoadFiles is then handed a directory that does not exist, which probably ends in an exception rather than an empty list.

The fix belongs in the two OnPathChanged handlers, not in LoadFiles. I will keep the ResetAll call unconditional, so files from a previous folder never carry over. I will call LoadFiles only when Directory.Exists(e.Path) holds, and still call PerformValidation in every case. The result for a half-typed path is an empty list plus whatever validation says about an empty selection. For the zip control that should be "No file has been selected." I could make LoadFiles itself tolerate missing folders, but that changes a shared list component for every caller. The handlers are where raw, possibly unfinished text comes in, so the check reads naturally there, with a comment saying why. An empty string or a path to a file rather than a folder also fails Directory.Exists, so neither reaches LoadFiles.

The test for this goes into the zip destination test, before the existing pick of big.iup and a.blx. It types Path.Combine(dir, "sr") into folderBrowser, a prefix of the real "src" folder that does not exist yet. It then asserts that Messages() is exactly "No file has been selected." This pins two things: nothing fails on the way, and validation still runs and reports the empty list. The pick that follows then checks that a real folder loads normally after the bad text, through the existing 1 MB message.

While I am in this test file, the autorun upload test needs a look. It currently ticks checkBoxBios for both byte orders and, for little endian, writes a BIOS that is already little-endian. The BIOS is copied as it is, so on a converting (little-endian) export it is not converted. AutoRunControl.PerformValidation's comment says exactly that of APP + BIOS on little endian. A test that expects a clean export with a BIOS on little endian claims more than the control promises. So the BIOS belongs only to the big-endian run, where files are copied and verified. The little-endian run exports just the application. I will rename the test to drop "WithBios" and explain this in a summary comment.

With the BIOS now optional, the expected folder listing, the autorun.txt lines and the manifest all depend on the byte order. I will build each from a small bios array that is empty for little endian and holds "bios.bin" otherwise. The [BIO] block in autorun.txt appears only when that array is not empty, and the file listing is Manifest.dsc and app.iup followed by the BIOS.

The manifest check also gets stricter. Today it uses Contains on the whole text, which would still pass with extra or misnumbered entries. I will read Manifest.dsc as lines and keep "Export=Autorun" as a line check. The entries after the "[Files]" line, with blank lines skipped, must then be exactly the files in order, numbered from 0: "0=bios.bin", "1=app.iup" with a BIOS and "0=app.iup" without. This pins both the numbering and the fact that nothing else is listed.